The retaining-wall calculation and drawing code converts degrees to radians in about a dozen places by writing out pi over 180 inline each time. This covers the soil slope, the active soil angle and the saturated soil angle. The project already has a shared degree-to-radian constant, and these spots ignore it. I'd like every one of these conversions to use that shared value so there is one definition to trust. The numbers for loads, moments, arms and the drawn slope lines must not change.

Right now the file repeats `Math.PI / 180` inline wherever an angle in degrees goes into a trig call. On the analysis side that covers the sloped-soil wedge load, the heel shear and moment start and end loads, and the sloped soil height for Coulomb and Rankine. It also covers the vertical parts of the active and saturated thrusts (the `Math.Sin` terms) and the horizontal moist and saturated overturning loads (the `Math.Cos` terms). `soilSlopeRads` is built the same way. On the drawing side the same expression appears in the label placement under the soil line, the soil triangle's top point, and `soilSlopeTan` for the pressure arrows.

This is not a bug in the arithmetic. The issue is that the conversion factor is written out many times in one file. Meanwhile the `Constants` class already carries `degreeToRadian` next to `inchesInAFoot` and `soilAnalysisTypeRankineId`, which this code already uses. Keeping both forms invites drift. If someone later edits one occurrence, or retypes the factor as a rounded literal, the analysis and the drawing could quietly disagree.

I'll swap each inline factor for `Constants.degreeToRadian` and leave the surrounding expressions exactly as they are: same operand order, same division by 2, same multiplication by density or height. I'm not going to fold the angles into precomputed tangents or sines, even though `soilSlopeRads` suggests I could. That would change which values are held in which fields and widen the review for no real gain. I'm also leaving `App.analysisTypeCoulomb` alone, although it sits oddly beside a `Constants` id in the same condition. It's unrelated to the angle conversion and deserves its own look.

The one thing I have to check is the definition of `degreeToRadian` itself. If it's computed as `Math.PI / 180`, every result is bit-for-bit the same as today. If it's a hand-typed decimal, the tangents and sines move in the last digits. That can push a rounded display value or a pass/fail comparison across a boundary. So I need to confirm its value before relying on "no behaviour change". Zero-degree slopes and angles stay harmless either way, because tan 0, sin 0 and cos 0 are exact. Steeper slopes amplify any error in the tangent.

Nothing else should need to change if the constant is already public and has the expected type. The call sites are all in this file, and the mixed tab and space indentation around `soilSlopeRads` can stay as it is. It's still worth searching the rest of the project for other inline `PI / 180` uses. They'd likely belong in a follow-up rather than here.

For tests, I want regression cases that compare results before and after for a handful of inputs. One should be the worked example in the comments: a 6 ft heel at the soil surface, a 20 degree slope and a density of 110, which should still give a wedge load of about 720. Another is the moist thrust example of 0.333 × 110 × cos 0 × 10. I'd also add a saturated case with nonzero `waterHeight` and a nonzero `saturatedSoilAngle`, plus a Rankine case, so the sine and cosine paths are covered. On the drawing side, checking that `p2y` and the arrow positions are unchanged for a sloped case would catch any slip there.